When a match clock runs out on a tie and play goes to sudden death, the sudden-death music starts, but the regular match music keeps playing underneath it, so two tracks overlap. Only the sudden-death track should be heard from then on. The existing clock test should also confirm that the old music has stopped and that the current track is sudden death.

PlayMusic in the sound view fetches a new cue from the SoundBank when the current one has stopped or the name differs, because a stopped cue cannot be played again. It never stops the previous cue, though. When the name changes while the old track is still running, that cue is dropped and keeps playing. This happens at the switch to "sudden_death". My fix is to call StopMusic just before a new cue is taken. When the old cue has already stopped, that call should cost nothing, but I still need to check that StopMusic handles a stopped cue without trouble. I prefer this to having the logic stop the music itself before it asks for sudden death, because every change of track goes through PlayMusic. The sequence on the cue (stop, then play) is then enforced in one place.

For the test, the view keeps the cue private. The clock test in this file reaches it through reflection: m_views on Engine.Instance, then the first view's m_sound, then m_music. I need the current cue both before and after the switch. The test saves the cue that exists before the clock runs out. After expiry plus one frame, it asserts that this saved cue IsStopped and that the newly fetched cue is named "sudden_death". This relies on the first view being the match view, which is probably true in this test setup.